The GNSS test scenario still builds its satellite list, its start time and its writable copies through older ways of creating satellite collections and GNSS times, rather than the current ones. Writable copies should get their own satellite collection, so changing one copy's satellites leaves the original scenario alone. That collection should hold every satellite the scenario defines, with its default power and the right simulated flags. The nominal start time must stay day n of the week at 10:00 GPS time. This matters because tests edit copies and expect the stock scenarios to stay unchanged.

Right now `CreateSatellites` gathers `GnssSatellite` objects into a plain list. Each one gets its `SpaceVehicleId`, a `PowerLog` from `DefaultPowerDbm` and an `IsSimulated` flag. The list is then wrapped with the `SatelliteCollection` list constructor. `CreateWriteableCopy` does a `MemberwiseClone` and then calls `SatellitesCollection.Clone()`. The start time is built with the `GnssTime(week, seconds)` constructor. All three depend on how the collection and time types are built, and I want to use the current API: `SetSatellitePower` plus the svid indexer on the collection, and `GnssTime.FromGpsWeekAndTimeOfWeek` for the time. I still need to check what the old collection constructor and `Clone` did to the satellite objects. Either way I don't want the copy to depend on that.

For the copy, one option is to keep some cloning step on the collection. The other is to rebuild it, since the constructor already knows how. I'll rebuild. `CreateSatellites(scenario, subtest)` is deterministic, so a fresh call gives the same svids, default powers and simulated flags, all as new objects. To call it later, the scenario has to keep `scenario` and `subtest` in fields. Readonly fields are fine here: `MemberwiseClone` copies them into the clone unchanged.

One behaviour changes, and I'll write it into the doc comment. `SatellitesCollection` has a public setter, so a caller could replace or edit the original's satellites. The copy used to carry those edits over. Now it starts from the scenario's definition instead. The stock scenarios are meant as fixed definitions, so I think that is correct. Still, I should search for any caller that edits a stock scenario and then copies it.

Inside `CreateSatellites`, I'll register each satellite with `SetSatellitePower(svid, ...)` and then set `IsSimulated` through `satellites[svid]`. This relies on two things I still need to confirm. First, `SetSatellitePower` must add an entry for an svid it hasn't seen before; if it only updates existing ones, the indexer will fail. Second, the indexer must return a reference to the stored satellite, so setting the flag actually sticks. The loop still covers every constellation in `AllConstellations`, with ids from 1 to `NumberOfSatellites[standard]`. Satellites that aren't simulated are still registered; they are just flagged off.

A test should check four things. The copy has the same svids, powers and `IsSimulated` values as the original. Its satellites are different instances from the original's, and changing power or the flag on the copy leaves the original alone. The flags still follow both rules: the constellation is simulated for that subtest, and the id is in the visible set. Finally, `NominalStartTime` for scenario n still lands on day n of `GpsWeek` at 10:00, so the switch to the named factory hasn't moved the time.